The UI tests that drive the client's main form don't work properly under the test runner. The program looks for its data files next to its own executable, but under the runner it searches the runner's folder, so startup fails and the error doesn't say which dialogs appeared. The login dialog also isn't answered a second time after a failed attempt, so the test stalls. The tests should behave as they do when the real program is started.

FormDriver creates Form1, calls Show, and pumps messages while a timer, Watch, answers modal dialogs. The program finds its files through Application.StartupPath, which is the folder of the process's first argument. Under the test runner that argument is the runner executable, so files are looked for in the wrong place. Copying files or changing the program's code would spread the fix. I would rather make the process look like Mono launching TourClient.exe. I'll call mono_runtime_set_main_args through DllImport("__Internal") once, from a static constructor, passing the path of TourClient.exe in AppDomain.CurrentDomain.BaseDirectory. This only works under Mono, which is probably what the runner uses. That should still be checked. It also has to happen before anything reads StartupPath, which is probably cached, and a static constructor gives me that.

When Show still throws, the failure should list the dialogs the driver has seen, so I'll wrap it in an exception that carries Dialogs and keeps the original as the inner exception. In Watch, the answered set stops frmLogin from being answered again when it reappears after a failed login. I'll drop any form that is disposed or no longer visible before looking for the next modal. A test should cover a failed login followed by a second, answered prompt.